The telnet option handling in our SIP2 transport does not answer subnegotiation requests properly. When a server sends a subnegotiation asking us for a value (IAC SB option SEND ... IAC SE), the check expects the printable character '1' rather than the protocol's SEND byte, so a real request goes unanswered. If the branch does fire, our reply puts the printable character '0' where the protocol's IS byte belongs. Servers that ask for values should get a protocol-correct empty IS reply. Some redundant conversions and temporary variables in the same code can also be tidied.

The option-answering routine takes a parsed option string, reads the verb into ch1 and the option code into ch2, and builds m_strResp from them. For DO, DONT, WILL and WONT it appends a reply verb and the option code. For SB it checks whether strOption[3] equals the character '1', and if so appends SB, the option code, the character "0", IAC and SE. The comment beside it even says the IS is "sent as char '0'".

That is the bug. Each char in these strings stands for one raw byte; the send path converts each char with Convert.ToByte, and the comment there says so. The character '1' is not the byte value 1, and "0" is not the byte value 0. The telnet SEND code is 1 and IS is 0. So a real SEND request never matches the comparison, and any reply we did build would carry a printable digit where the server expects IS. I compare strOption[3] against SEND and append IS.ToString() instead of "0", using the same constants the file already uses for IAC, SB and SE. SEND and IS are probably defined alongside them; I need to confirm they exist with values 1 and 0 before relying on them. I also rewrite the comment so it no longer describes the old character-based behaviour.

I could keep literals and write '\u0001' and "\u0000", which would also fix the bytes. But the rest of the routine names every verb through a constant, and an escaped literal would be the one odd spot, easy to get wrong again. The named constants make the comparison read like the protocol.

While I am in here, I simplify code without changing its behaviour. Convert.ToString("\r\n") just returns the string, so the plain literal does the same. The strTemp local in the DO/DONT/WILL/WONT parsing branch only holds the substring before it is assigned back to strBuffer, so I assign it directly. The chReply variable is set and then immediately appended in every branch, so I append the constant itself and drop the declaration. In the send loop, the temporary byte b goes away and Convert.ToByte's result is stored straight into m_ByBuffTemp[i]. None of these changes alters the bytes produced.

For edge cases, the routine skips anything shorter than three characters. The SB branch reads strOption[3], which needs at least four, so I should check whether a truncated SB can reach that index. That is not new, but now that the branch can actually fire it matters more. The negative branch, where the option is not one we accept, only handles the four verbs and never SB, and that stays as it is. Convert.ToByte throws for chars above 255, which should not happen while every char holds one byte.

A test should feed the handler a subnegotiation of IAC SB, an option we accept, the byte 1, IAC, SE, and assert that the response contains SB, that option, the byte 0, IAC and SE. It should assert a raw 0 byte, not 0x30. A second case with the character '1' (0x31) in the SEND position should produce no subnegotiation reply. The DO→WILL, DONT→WONT, WILL→DO and WONT→DONT answers for accepted options, and the WONT/DONT refusals for others, should be checked too, to confirm the cleanup left them byte-for-byte the same.